The cheque print designer does nothing useful yet. It opens a template, titles itself with the bank name and sizes the cheque surface. After that, the list of fields stays empty. Nothing can be placed on the cheque, moved, deleted, saved or printed. Users need a working designer. They should be able to pick a field (date, amount, amount in words, and so on), drop it where it belongs on the cheque, nudge it into place and see its position in millimetres. They should be able to set its text, remove it, save the layout with the template, reload it later, and preview or print it.

The load handler opens a data context only to read the TblTemplate row for m_TemPlateID. It then sets the title and sizes pnlSurface from the template's millimetre dimensions at 96 dpi, and notes whether there is a background image. Almost everything else is an empty stub: SetText, DeleteTextBox, SetFocus, AddComponent, DoPrint, the DoSelect* movers, DoDelete, the register and print buttons, and the list and surface drag handlers. GetFieldSize returns a default Size and GetFieldStr returns null. The list's mouse down, move and up handlers exist but are not wired to lsttxtType. The surface's DragOver and DragDrop handlers exist but are not wired either, and AllowDrop is never set. So the designer cannot work even where a handler has the right name.

First I fill the list. In the same data context I bind lsttxtType to the txtBoxType table, ordered by id, using txtBoxType_Name for display and txtBoxType_ID for the value. I also load this template's ChkTxtBox rows and put one box on the surface for each. Each UCTextBox carries its ChkTxtBox row in Tag, so the field type stays with the control. SetText, DeleteTextBox, DoPrint and saving can then all walk pnlSurface.Controls and read the Tag. I prefer that to a side dictionary that could drift out of step with the controls. Every box goes through one AddBox helper, so loaded boxes and new ones get the same handlers. Those handlers cover Ctrl-drag to move, and refreshing the position label on Enter and on LocationChanged.

For placing fields I follow the usual ListBox drag pattern. Mouse down records the item index and a SystemInformation.DragSize rectangle. Mouse move starts DoDragDrop with the selected value once the pointer leaves that rectangle. The surface accepts only int data and converts the screen point with PointToClient before calling AddComponent. Double-click and Enter in the list add the field at a fixed spot instead. AddComponent returns early when nothing is selected. It sizes a new box by type: 360 wide for types 2 and 4, 240 for 5 and 6, 110 otherwise, all 22 high. Its sample text is today's Persian date for type 1, a sample amount for 3, the same amount in words for 4, and otherwise the field name.

Saving deletes this template's ChkTxtBox rows and reinserts one row per box, in a single SubmitChanges. Diffing against what was loaded would need ids for new boxes and tracking of deletions, and that is not worth it for a handful of rows. A zero template id gets a message instead of writing orphan rows. Positions are stored in pixels, as the controls hold them. Only the label and the printout convert to millimetres. The label uses integer arithmetic, so it truncates, and printing rounds to one decimal.

There are a few edge cases. DeleteTextBox removes from the collection it is enumerating, so it must return right after the removal. The keyboard movers act only when the active control is a box whose parent is pnlSurface. Ctrl with the arrows and Ctrl+Delete go through ProcessCmdKey, so plain arrows still move the caret inside a box. DoPrint relies on a plain report type and on clsCnfPrintList.Show accepting it. I also need to check that the drag fields and PersianDate.TodayString exist in the project.

Tests should cover several things. A save followed by a reload must bring back the same boxes, types, positions, sizes and texts. SetText must change only boxes of the given type. DeleteTextBox must remove exactly one box by id. GetFieldSize must match the type mapping. A drop must land at the client point under the cursor.